The auto-fire tutorial does nothing at the moment. When it is opened in a mission, its popup never appears and auto-fire is never turned on. It also leaves nothing hooked up once the scene is left. The tutorial needs to actually run. It should show its popup after the scene is ready, enable auto-fire only after that, and clean up on exit so a stale handler never fires in a later scene.

Right now `ExtraStart`, `SceneIsReady`, `ExtraDestroy` and `OnStartExitScene` in TutoAutoFire are all empty. Only the popup-displayed handler does anything, and it calls `InGameInputController.overrideAutoFire(true)`. So nothing ever schedules `DisplayAutoFirePopup`. The plan is to subscribe to `InGameScene.SceneIsReadyEvent` in `ExtraStart`. On ready, the handler waits `_timeBeforePopupTutoAutoFire` and then shows the popup, but only if `_autoFire` is still false. Setting `_autoFire = true` next to the override keeps a second ready event from showing the popup again.

For cleanup I follow the pattern in TutoDedeLaBraise. `ExtraDestroy` calls `OnStartExitScene`, which hides the narrative text. The unsubscribe is guarded by `_autoFireRegisteredOnExitScene`, so doing it once is enough even if exit runs twice. TutoCover and TutoGoodBy get similar subscribe/unsubscribe wiring. A test should show that the popup appears after the delay once the scene is ready. It should also show that auto-fire is on only after that point, and that destroying the tutorial leaves no handler on `SceneIsReadyEvent`.